Level 12, the first level of location 1, opens with a generic tutorial that only asks for clicks, so the player is never shown how segments work. The level is also not a segment level at all, so there is nothing to show. I want this level to carry the segment task and to walk the player through it. The board should open with a prepared first move whose match clears a cell hiding a segment. The tutorial should then wait until the found segments fly to their place and end on a click. On the map the level should now show as a segment level.

Right now `LevelTutorials` gives level 12 the shared `clicks` sequence, the same one used by levels 1, 2, 5 and others. That sequence prompts for clicks and points at nothing on the board. Level 0 is different. It assigns kinds to four cells so that red runes sit at (2,4), (3,4) and (4,3) and a blue one at (4,4). Its tutorial then opens with `Click` and two `ObjectClick` steps on (4,3) and (4,4). Level 3 starts the same way, with a click and two cell clicks on its own move, (2,7)-(3,7). Level 12 needs that same prepared move. Swapping (4,3) with (4,4) gives a red row that takes (2,4) with it. On level 12 that cell should hold a segment.

The tutorial can only show segments if level 12 is a segment level. The level data marks a level as bonus only when `local % 4 == 3`. Level index 12 is local 0 of location 1, so it does not qualify. That condition has to include level 12 as well, so the level gets the single-target bonus task. The map string in the shop test then shows this level as 's' instead of 'c', and that expectation changes with it. Whether (2,4) actually ends up over a hidden segment depends on how segments are placed for a bonus level. I still need to check that part, but the test will tell me.

I don't want to copy level 0's setup a third time, so I'll pull out two shared pieces. One is a static table of the four cells and their kinds, used by both case 0 and case 12. The other is a helper that returns the opening click plus the two `ObjectClick` steps for a given pair of cells. Levels 0, 3 and 12 all start with that triple. Copying the cell list and the steps into case 12 would work, but then the two layouts could drift apart, and level 12's note that it matches level 0 would stop being true without anyone noticing. Since `Tutorial` takes the steps as an array, each case builds its tail with `Concat` or `Append` and calls `ToArray`. Level 0 keeps its whole tail unchanged: the drop with forced colours, the three clicks, the tasks button, a click, and the popup's close button. Level 3 keeps `FrogFeed` and the closing `Click`.

For level 12, the step after the move is `SegmentFlying`, and a final `Click` ends the tutorial. The move takes time to resolve, so the flying stage must wait until the segments have actually been found. It shouldn't fire the moment the second cell is clicked. The case moves up next to the other laid-out levels, out of the one-liners that still use `clicks`. The doc comment above `LevelTutorials` gets rewritten to cover levels 0 and 12 together, and the level data summary notes that index 12 now carries the bonus task.

One edge case is the static table. It is only read, so sharing it between the two cases carries no risk. The `Swap` helper looks the cells up by name every time it runs, so it needs the level object of its own level, and it gets that level's `go`.

The test should run level 12 and check several things. At the start, the arrows point at cell_4_3. Right after the move, the tutorial is still on the waiting stage and the task reads 0/5. A moment later it shows the flying stage's text, the task has moved to 2/5, and two segments are in flight. After one more click, no tutorial stage is left on screen.